Cancelling a device download picks its cancel command from SDK family names that are being retired. The Firemen family value is leaving the SDK type enum, so this code will stop building. Cancel should keep choosing the right command for Jalvirex and IVY devices.

Right now, after IniteReqHead fills the private header, a switch on nSDKType picks the cancel command. For SDKType_VMS, a nested switch on the device type sends NVR and MM devices the NVR cancel and every other type the IPC cancel. SDKType_Firemen sets nSdkCmdEx to DownloadCancel. Every other SDK type keeps whatever IniteReqHead set. SDKType_Firemen is being dropped from DevSDKType, so that case label will no longer compile.

I'll key the two cases on the current family names instead. JalvirexDev takes over the nested device-type logic and IVYDev takes over DownloadCancel. The per-device mapping and the fall-through for other SDK types stay as they are. SDKType_VMS stays in the enum, but after this it falls through to the default. I still need to check whether any caller passes SDKType_VMS here. I'll also update the comment to say Jalvirex. Tests should cover four cases. A Jalvirex NVR or MM device gets the NVR cancel, and any other Jalvirex type gets the IPC cancel. An IVY device gets DownloadCancel, and any other SDK type keeps the header from IniteReqHead.